In CBrick.generateSplinters, the flag that records whether every saved splinter still exists is called `need`. That name suggests the opposite of its meaning, so the regeneration check reads backwards. The names should say what the check does, so that later maintainers don't misread when splinters are rebuilt. Behaviour must stay the same.

Right now `generateSplinters` starts with `need = true`. It walks `splintersIds`, and if `LevelMgr.findObject` returns null for any SPLINTER id, it sets `need` to false and breaks. It regenerates when the list is empty or `need == false`. So `need` is true exactly when all recorded splinters are found, which means regeneration is *not* needed. The name inverts the meaning, and the condition `need == false` reads like "not needed" when it means "something is missing". CHoney.onEndConstructLevel has the same pattern with `makeBees`, and it is equally misleading there. I'll give both flags the same name, `allFound`.

This is only a rename. The initial value, the break and the condition stay as they are, and so does the branch that skips white bricks. I'm not flipping the boolean's meaning, because that would touch the logic and risk breaking it. A test should pin down the existing behaviour for three cases: an empty id list, one missing splinter, and all splinters present.